In the payroll grade loops, each match on PayrollGrade creates a new IMDToPayroll_Belviria instance that is never used. It is dead code, allocates needlessly inside loops, and makes readers look for a use that is not there. Please remove this clutter without changing behaviour.

In two places, the code loops over grade items and checks whether personalData["PayrollGrade"] matches each one. On a match it creates a new MDToPayroll_BelviriaImplementation, assigns it to a local iMD typed as IMDToPayroll_Belviria, and then never uses it. The real work, GetTotalAttendaceByType2 or GetTotalAttendaceByTypeWIFI, is called directly on the current instance and stored in result2. The local is dead. One possible concern is that the constructor might do something that matters, such as loading configuration. I should check that it does nothing needed, but since nothing ever reads iMD, any such work would be lost anyway.

The fix is to delete the unused declaration in both blocks. I will not rewrite the calls as iMD.GetTotalAttendace…, because that would move the work onto a new, unconfigured object and could change results. The loop, the comparison, and the assignment to result2 all stay as they are. A test should confirm that result2 is the same as before for matching and non-matching grades in both methods.